The generated `_PrivateImplementationDetails_` wrappers for the game assemblies (Sons.Weapon, Sons.Save, Sons.VFX and others) look up the native class and its hashed static data fields, but they never make sure the native class has been initialized. Reading those fields through the wrappers may then return uninitialized data. Whenever a wrapper resolves its class, the native class should be ready to use.

Right now the static constructor of `_PrivateImplementationDetails_` does two things. It stores the class pointer from `IL2CPP.GetIl2CppClass` for "Sons.Weapon.dll" with an empty namespace, and it resolves the two hashed field infos through `IL2CPP.GetIl2CppField`. That gives us handles only. Nothing asks the runtime to run the native type's static initialization. I think that is why the static data these fields point to may not be filled in yet when a getter first reads it.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is assigned, in the same static constructor. The ordering comment already says every later lookup depends on the class pointer, so this call has to come after that assignment. The other approach is to initialize lazily inside each field getter. I'm not doing that because it would spread the same call across many accessors, when the one-time static constructor covers everything. This is probably the same gap in every generated wrapper of this kind, so the same line goes into the copies for Sons.Save, Sons.VFX, Sons.Physics, Sons.Quality, Sons.Multiplayer, TheForest.Modding and the others. A test should check that reading one of these static fields through the wrapper returns the native data the first time it is accessed.